A list preference cannot be set up in one step today. There is no way to hand it its name, items, display names and value accessors together and get a row that already shows the stored value. Choosing an entry does not reliably write the value back to the setting. The settings view also cannot read a list preference's item names or its selector command when it draws a row. List preferences should be built directly, show the current value at once, and save whatever the user picks, so that settings pages can be made from code.

Today `ListPreference<T>` gets its dialog service through `MauiApp.Current.Services.GetRequiredService`, and it is configured only through its `ValueGetter`/`ValueSetter`-style members. Its `SelectedIndex` and `IsSelectionEnabled` overrides declare only setters. `SetSelectedIndex` raises property changes and drives selection, but I can see no place that pushes the chosen item into `setterValue`. The base `ListPreference` is gaining a name constructor and two abstract members, `Names` and `SelectorCommand`, which the row-building code in the preference view probably needs. So the generic class has to supply both. `Names` returns `ItemNames`, and `SelectorCommand` returns the existing `DisplaySelectorCommand`.

I'll add a protected `(name)` constructor for subclasses. I'll also add a public constructor that takes the name, items, item names, getter and setter, assigns them through the existing properties and then calls `SetInitialValue`, so the row reflects the stored value as soon as it is built. I'll give `SelectedIndex` and `IsSelectionEnabled` explicit getters that return their backing fields, so reads come from the same state the setters write. The dialog service will come from `App.Services` with `GetService`, which needs the DependencyInjection using. Note that this can leave the field null if no service is registered, so any code that uses it still needs a look.

The write-back goes into `SetSelectedIndex`. It runs only when this is not the initial-value pass, `isInitializing` is false, and the index is zero or greater. Without that guard, seeding the selection from the getter would write the same value straight back, and a -1 "no selection" would index `Items` out of range. I'm also adding a `maximumItemsForDisplayed` constant of 12 as a threshold for inline versus dialog selection. Where it gets used still needs to be decided.

Tests should pin down four things. Building through the new constructor selects the index that matches the getter's value and does not call the setter. Changing `SelectedIndex` afterwards calls the setter with `Items[index]`. Setting -1 calls nothing. `Names` and `SelectorCommand` return the item names and the display command.